The tournament code carries misspelled identifiers that make it harder to read and search. UserManager's spin-count accessors are called "SpunCount" while the field, the server key ("TM_SpinCount") and local variables say "SpinCount". The Facebook avatar coroutine is spelled "Corotiune". The slot machine's tournament-end handler is "OnTournamentTimeFinushed", and the tournament controller has a "HoghButton". I want these spelled correctly everywhere, with no change in behaviour, so the names match what they mean.

In the tournaments menu, the property-response callback reads "TM_SpinCount" from the GSData and passes it to UserManager.SetTournamentSpunCount. Later, for each entry cost, it seeds LocalSpunCount from GetTournamentSpunCount and overwrites it with the match's "SpinCount" when a reported match has the same EntryCost. The backing field in UserManager is already m_TournamentSpinCount, and the parameter is _SpinCount. So "Spun" is only a typo in the accessor names and in the menu's local variable. Nothing about the data is wrong.

I'll rename the accessors to SetTournamentSpinCount and GetTournamentSpinCount and change every caller at the same moment, because a partial rename won't compile. The callers I know of are this menu, TournamentControllerScript and CSlotMachineBase. I'll also rename the menu's local to LocalSpinCount. That covers its declaration, its reassignment from the match and its use as a constructor argument. Since the rename is the point, I won't keep the old names as wrappers. In the same pass I'll fix GetFBAvatarCorotiune, which is called from UserManager.GetFBAvatar and CLeaderboardPanel. I'll also fix OnTournamentTimeFinushed in CSlotMachineBase and the private HoghButton field with its assignment when the entry buttons are built and its uses in the show-high and show-low panel methods.

There is one risk a compiler won't catch. OnTournamentTimeFinushed is public, so it may be wired up by string, for example a UnityEvent in a scene or prefab, SendMessage or an animation event. Those references need a project-wide search. Nothing should change behaviourally, so the check is that the project builds and a tournament still loads the same spin count, time left and high and low panels as before.